In the video ad lobby button reward flow, the local variable that holds the previously claimed step is spelled `previouStep`, a typo for "previous". This makes the reward-message code harder to read and search. It should be renamed to the correctly spelled name, with no change in behaviour.

Right now the coroutine reads the previous step from `videoAdModel.data.lobby_button.GetPreviousStep()` into a local named `previouStep`, and exits early when it is null. It then uses that local to pick "gem" or "coin" from `reward.IsGem`, to add a plural "s" only when `reward.amount > 1`, and to format the "You collected {0} {1}{2}." message. The misspelling stands out next to the correctly spelled `previousRewardType`, `previousPlural` and `currentStep`. It is also easy to miss when someone searches for "previous".

The fix is a plain rename to `previousStep` everywhere it is used in this block: the declaration, the null check, and the three reward reads. The local is scoped to this method, so nothing outside it refers to it. The null check, the plural rule and the message text all stay exactly as they are. Since this is a pure rename, no new test is needed.